The plot viewer control raises its notifications for selection, cursor mouse-down and double-click through delegates with unclear names (yt, yr, ys). Consumers can't tell what to subscribe to. Give these notifications descriptive, self-explanatory names so hosting forms can wire handlers clearly.

Today PlotViewer_Click sets Checked and invokes yt(this) when it is non-null. PlotViewer_DoubleClick invokes ys() the same way. Both the key-driven cursor move and the mouse-down path call yr with the ping index. The names say nothing about intent. I'm renaming them to CheckedChanged, DoubleClickMsg and DownMsg, which match what each one signals. I'm doing a plain rename rather than switching to standard EventHandler signatures, so the delegate types and payloads stay as they are and every subscriber only needs its name updated.

The two yr call sites invoke the delegate without a null check. I keep that behavior; I'm not quietly changing it in a rename. The declarations and every subscriber elsewhere in the project have to change along with this. I still need to search for remaining references. In the related file I'm also fully qualifying Convert as System.Convert. That's probably because a name in the namespace now shadows it. A build plus a quick check that click, double-click and cursor moves still reach handlers covers it.